Starting the game a second time in the same process, or playing past the title screen, does not reliably work. The scene state from an earlier run carries over, and the scene manager has no link to the user-info header. A new user should get from the logo through title and loading into the tutorial. A returning user, once the tutorial has ended, should reach the login bonus.

Player.Start builds the scene graph by hand with Make and then fills placeholders. The static s_Scene, however, is never reset, so a second Start in the same process begins from whatever scene the previous run left behind. The test harness does exactly this: it resets EngineLoop and calls Start again for the returning user. The other gap is that the user-info header object gets its TextField labels, but the SceneManager's m_SceneUserInfo field is never assigned. In the editor that link comes from the inspector. Here nothing sets it, so any scene that reaches for the header probably dereferences null.

I reset s_Scene to SceneNone at the very top of Start, before anything can read it. I wire m_SceneUserInfo directly from userInfo's SceneUserInfo component. I do that rather than relying on FillPlaceholders, which probably fills only empty placeholder objects and does not set cross-references. The test should run Start twice against a local server. The first run should end in SceneTutorial after setUser00 and the master download. The second run should skip setUser00 and end in SceneLoginBonus.